When a compliance test starts its capture service, the service is named after the test case. That name is built from the test enum's default string conversion, which may not always produce the identifier the test was declared with. A wrong or inconsistent name would mislabel the capture or the results for that run. Every test that starts a capture service should pass exactly the test case's declared name, consistently across all the QC legacy and QC 2.0 test modules, so that services and their output always match the test that ran.

Right now each test method, for example the QC_LG_TC_16 through QC_LG_TC_19 cases here, calls objtesterComm.Start_Service with the ComplianceTestEnum member's ToString() as the service name, then passes the enum itself to ModuleHelper.getQCTestID for QC_Legacy_Test_Configuration. So the name string comes straight from the runtime's enum-to-string conversion. The same pattern repeats in the other test modules, covering TC_20 to TC_24, the Leagecy RDAT/Taper cases, the Qc_2_0 load-point cases, the 1-second glitch and RDCP_DAT cases, and TC_Td_bc_2s_SHORT_EXIT_TIMING.

The weak point is that Enum.ToString() reports a name for the underlying value, not for the member written in the source. If ComplianceTestEnum has members that share a value, which is plausible in a list this long, the runtime may return a different alias, and the service is then started under the wrong test name. I want the name tied to the member as it is declared. So I am routing every call site through a single DeclaredName() extension on the enum and dropping ToString() at these call sites. Hand-written string literals at each call would also fix it, but they would drift from the enum. Looking the name up in getQCTestID's mapping would mix two concerns. An extension keeps the call sites nearly identical and puts the rule in one place.

Only the string passed to Start_Service changes. The channel lists, the extra boolean arguments to Start_Service, and the enum argument to getQCTestID stay as they are, because getQCTestID works on the enum value and not its text. I need to update every Start_Service call that currently uses ToString() on a ComplianceTestEnum member, including modules not open here. I will search the whole project for the pattern so that no call is left inconsistent. I should also check whether anything downstream compares or looks up these service names, such as result files or a name-to-test mapping, so that it still agrees.

A test should check that DeclaredName() returns exactly the source identifier for every ComplianceTestEnum member, and above all for any members that share a value with another member. It should also pin down what happens with a value that has no declared member, so that a cast integer gets a defined result and does not throw deep inside Start_Service.